The success value of the shared `GeneralBLL.ComponentStatus` enum is being given a more explicit name. The CRM appointment screen still compares its component results against the old `Success` name, so it will not build once the rename lands. This affects loading the appointment list, loading an appointment before a cancel or confirm, cancelling, confirming, and inserting the cancellation letter. The screen should compile against the renamed success value, and every one of these guarded flows should behave exactly as it does today.

This screen calls several business components: `OfficialAppointmentComponent.Load`, `CancelThisAppointment`, `ConfirmedThisAppointment`, and `OfficialLetterComponent.InsertOfficialLetter`. Each call is guarded by comparing the result with `GeneralBLL.ComponentStatus.Success`. The list refresh fills a view only when the load returns success. The cancel path reloads the record first, and it files the letter only after the cancel succeeds. The letter insert must succeed before the link, sent item, inbox items, hashtags and company link run, because they all need `SN_tbl_OfficialLetter`. The confirm path reloads and then calls `LoadAllAppoint` only when the confirm returns success.

The need comes from the enum. Its success member is being renamed to `OperationSuccessful`, probably because a bare `Success` is too generic next to the other status values. Every caller that names the old member stops compiling. This file has six such comparisons, and the same pattern appears in the letter form, the SMS form, the hashtag control and the customer list in the cash-point module. Further files probably need the same edit.

The fix is a one-for-one substitution of the member name in each comparison. I don't want to touch the conditions themselves. One option is to rewrite the checks as "not a failure" or to compare against an underlying integer, but that would quietly change what counts as success if the enum has more than two values. Another is to keep a `Success` alias in the enum, which would avoid the edits but leave two names for one meaning and keep the ambiguity the rename is meant to remove. So each guard keeps its equality test against the single success value.

The edge cases are about keeping behaviour identical. If the load fails, neither view is refilled. If the reload before cancel fails, nothing is cancelled and no letter is written. If the cancel fails, no letter is filed. The cancel user fields on `appo` are still set before the call, as now. I need to check that the renamed member keeps the same underlying value, in case any status is stored or compared numerically somewhere, and that no component maps a different status onto it. Because the old name goes away entirely, the compiler should find every remaining caller across the solution, including the other projects that use `BLL.LIB.GeneralBLL.ComponentStatus`.

For verification, the build has to succeed across all projects. Behaviour tests should pin down a few things:
- A failed appointment load leaves the grid unchanged.
- A cancel against a record with a linked work order or completion data is refused.
- A failed letter insert creates no sent item, inbox items or links.
- Confirming a completed, unconfirmed, uncancelled appointment records the current user and reloads the list.